Each test signs in fresh, but state from an earlier test leaks into the next. Paid time given by one test is still set when the next one signs in. The login button is also pressed differently from elsewhere in the suite. Every test should start from the same clean signed-in state.

The sign-in helper closes any open main form and shows the login window. It fills in "demo"/"demo123", presses btLogin with PerformClick, and waits for a new MainFormBase.mainForm. It never resets the account state that other tests change. The new plan tests call GivePaidTime(3600), so whether a later test sees paid time depends on test order. Before showing the login window, I reset the paid time to DateTime.MinValue through HuangMaApi.SetPaidTimeForTest. I only do this when HuangMaApi.UserName is non-null, because there is nothing to reset before the first sign-in.

I also replace PerformClick with the shared Click helper. The other login tests are moving to it, so button presses go one way everywhere. PerformClick probably does nothing when the button can't be selected. A test should check that a sign-in after GivePaidTime starts with no paid time.